Several panels read their colours from ColorPair settings through the pair's fore/back accessors. ColorPair is moving to neutral accessors for its first and second colour, so the fore/back-named calls need to go. The order events coloring here (margin call, refused, filled, risk warning, modify, create, remove and request) and the other ColorPair consumers must be updated. Afterwards every setting has to look exactly as it does today: the text colour still comes from the pair's first colour and the background from its second. No user-visible colour should change or swap.

Right now the properties handler in this file takes a series of colour settings ("property.RefusedColor", "FilledColor", "RiskWarning", "property.ModifyColor", "property.CreateColor", "property.RemoveColor", "property.RequestColor", plus the margin call pair just above them). For each one it checks that the PropertyItem exists and that its value is a ColorPair. It then copies GetForeColor() into the matching ...ForeColor field on eventColoring and GetBackColor() into the matching ...BackColor field. After all of them it calls ApplyEventColors(). The logic is fine. The problem is the accessor names. ColorPair now exposes its two colours as FirstColor and SecondColor, so every caller has to move to those names.

The one thing I must not break is the mapping. Foreground has always been the pair's first colour and background its second. So ForeColor fields take FirstColor and BackColor fields take SecondColor, for all eight event kinds. Swapping any of them would quietly invert a row's text and background, and nothing would fail to compile. I'll go through each block and check that the Fore/Back suffix on the target field matches First/Second on the source.

I could keep GetForeColor/GetBackColor alive as thin wrappers, or add extension methods with the old names, and leave this file alone. I'd rather update the callers directly. Keeping the old names would preserve exactly the fore/back coupling the rename is meant to remove, and two ways to read the same value invites drift. The edit is mechanical anyway: each accessor call becomes a property read. The lookup keys, the null checks, the `is ColorPair` guards and the final ApplyEventColors() call all stay as they are. A missing setting or a value of another type is still skipped, and the field keeps its previous colour.

The same rename runs across other consumers: the ChartTools2 label and box colour handlers, the scalper price renderer's best bid/ask and settlement colours, the PositionInfo buy/sell/profit/loss colours, and the QuickTableControls colour settings. In those places too, the old fore value goes to FirstColor and the old back value to SecondColor, even where the code reads back before fore. Once they're done I still need a project-wide search for any remaining GetForeColor or GetBackColor on a ColorPair. Code that still calls them may keep compiling if the old methods stay around, so the compiler won't necessarily catch it.

A test should build a properties list where each key holds a ColorPair with two clearly different colours. It then applies the list and asserts that every eventColoring ...ForeColor equals the first colour and every ...BackColor equals the second. It should also show that a missing key, or a value that isn't a ColorPair, leaves the existing colours alone. That pins the mapping so a future swap shows up as a test failure rather than a visual bug.